Every call site that plays a sound spells out the generic base type, as in SingletonExtMonoBehaviour<AudioManager>.Instance. This is verbose, repeated across many UI scripts, and ties callers to how the singleton is implemented. Sound calls should read simply as AudioManager.Instance, with unchanged behavior.

Right now TutorialWindow plays PlayPopupOpen when a tutorial opens. It plays PlayDecideNormal on close, but only when the animator's layer 0 is in the "idle" state. Both calls go through SingletonExtMonoBehaviour<AudioManager>.Instance. The same pattern appears in Facility, FacilityIconList, SettingOpenButton, SettingWindow, TotalResult, ResultWindow, AreaInfoWindow, TitleScreen, FacilityWindow, KariKariController, SettingModel and a KariKari-namespace script. I want every one of them to say AudioManager.Instance. That is shorter and hides the base class from callers. It probably resolves to the same inherited static, so the sound played at each point should not change.

The rewrite has to cover all call sites at once. A partial pass would leave two spellings for the same thing. I still need to confirm that AudioManager.Instance compiles for every caller, including code inside namespaces. I should also check that nothing defines a second Instance that would shadow the base one. In a test, each action should still produce the same sound. The guarded close in TutorialWindow should still stay silent outside the idle state.